The comments in the LotType message class describe the default lot group as "None". The code, though, compares LotGroupID against LotGroupID.Global, so the comments name an enum member that is not the default. Anyone reading the GetHashCode, WriteTo and MergeFrom docs, or the inline note on skipping the group field, gets the wrong idea of which value is omitted and never overrides. The comments should name the real default so they match the code.

In LotType, WriteTo writes the LotGroupID field only when it differs from global::ZalvoNix.LotGroupID.Global. The merge and hash docs describe the same "default is left out" rule. The XML summaries on GetHashCode, WriteTo and MergeFrom, and the inline comment above the group write in WriteTo, all call that default "None". That is wrong for this enum. The condition in the code is the authority here, so I am changing the prose to say Global and leaving the logic alone. The documented behaviour stays true with the new name. An all-default lot still serializes to zero bytes. An explicit Global group cannot be told apart from an unset one. Merging a Global from the other lot never clears a set value. Empty strings and null messages keep their existing treatment.

This is only a comment fix, so no test is strictly needed. If I add one, it should check that a LotType with LotGroupID set to Global serializes to empty bytes and round-trips equal to a fresh instance. A second check would be that merging a Global-group lot into one with another group keeps the existing group. Other generated message classes have the same problem with stale "None", "Normal" or "R" defaults, for example RecipeNone, NoRarity and CustomerNone. I am correcting those alongside this one. While rewording, I am re-wrapping the lines so they stay within the file's comment width.